In the food POS screen, choosing a salesperson crashes when the "must input" settings (PosMustInputToItem or PosMustInputItemNo set to "1") require assigning the salesperson to a dish line but no dish is selected yet. Instead, the user should be told to select a dish first.

When either PosMustInputToItem or PosMustInputItemNo is "1", the salesperson from frmAutUser is written onto the currently selected line, paenEx, and not onto the whole order. The existing comment assumes paenEx is never null there, but nothing enforces that. If the cashier picks a salesperson before choosing any dish, dereferencing paenEx throws a null reference, and in front of a customer that is a crash in the middle of an order.

I'll check for a null paenEx first. If it is null, I show a MessageBoxEx telling the user to pick a dish before picking a salesperson, and leave lblSaleMan and the order as they are. Falling back to setting the salesperson on the whole order would go against what the setting means, so a prompt is the right response. The else branch that applies to the whole order stays as it is. A test should cover both settings at "1" with no line selected, where the message appears and nothing is changed, and with a line selected, where the line gets the salesperson and the label updates.